In the SendEmail class, the DataSet that holds the result of the getEmails procedure is named dsMailsTestSentMails, and its SqlCommand is named getMailsTestSentMails. These names look left over from testing and do not describe the data they hold, so the mail-sending code is harder to read. The Program class uses the same misleading name for a process-id lookup. The variables should be named for what they hold, with no change in behaviour.

Right now SendEmail builds a DataSet called dsMailsTestSentMails and a SqlCommand called getMailsTestSentMails for the "getEmails" call. It fills the DataSet through a SqlDataAdapter. Then it reads Tables[0] for messages, Tables[1] for recipients and Tables[2] for attachments. The comment already says that getEmails must return those three tables in that order. Nothing in the code concerns "test sent mails", so the names are only noise. I'm renaming the DataSet to dsEmails and the command to getEmails, to match the procedure name. The command variable and the procedure string end up identical, which is fine because one is an identifier and the other a literal. I'm not adding any logic. The table indexes, the row-count check and the foreach stay exactly as they are.

The same name shows up in Program, where the DataSet is filled from "fetchprocessid" and its first row gives appprocdetail_processid. There I'll use dsProcessId. The change is purely local, so every use inside each method has to be updated. A missed reference would fail to compile, so the build is the main check. I should still search the project for any remaining dsMailsTestSentMails. A test would only need to confirm that emails and the process kill behave as before, with the three tables still read by index.